The storage box's "put away" check compares the placed object's state against state names that do not match the ones the rest of the map code uses (Building, BuildCompletion, GrowFlower, BlowFlower, and so on). Because of this, the code probably no longer builds against the current state enum, or tests the wrong states. Storing an object should work the same as before. It should refuse while the object is still under construction, and it should ask for confirmation when the building is finished or a flower is growing or in bloom.

Before storing `_mapObjectPut`, this handler runs a chain of checks on its state. It compares `_mapObjectPut.state` as an int against `MapObjectPutList.State.BUILD_UP`, `BUILD_TIME_UP`, `HARVEST_CHECK_WITH_TIME` and `HARVEST_TIME_UP_FISHING`. Under construction, it plays the CANCEL sound and shows CONSTRUCTION_005, then returns. For the other three states it plays WARNING and asks for confirmation before calling `StoreBoxStockNo`. MapObject, PutMenuController and MainMenuController are being moved to one vocabulary: Building, BuildCompletion, GrowFlower, BlowFlower, DeadFlower, WaitFlower, ShopSale, ShopSales. The old names here probably no longer line up with the enum. PutMenuController is also being moved to guard the same four states, in the same order, with the new names, which supports the mapping. BUILD_UP becomes Building, BUILD_TIME_UP becomes BuildCompletion, HARVEST_CHECK_WITH_TIME becomes GrowFlower, and HARVEST_TIME_UP_FISHING becomes BlowFlower.

I rename these references rather than keep the old names as aliases in the enum. Aliases would let two spellings of the same state drift apart again. The int cast and the popups stay as they are, and so does the earlier CONSTRUCTION_004 guard. Other files that use the old names still need a look. A test should pin one result per state. Building refuses with CONSTRUCTION_005. BuildCompletion, GrowFlower and BlowFlower each warn and then store only after confirmation. Any other state falls through to the normal store path.